The joystick scripts store the knob's rest position in a field called `joystickOrigionalpos`. The name is misspelled and does not follow the camel-case style of the other fields, such as `joyDelta` and `joyTrans`. This makes the field hard to search for, and readers and reviewers trip over it. The same misspelling appears in both the touch-driven joystick and the mouse joystick. Please give the field a correctly spelled, consistently cased name in both scripts. The drag, clamp, release and backward-movement behaviour must stay exactly as it is now.

In `PlayerJoyStick`, `joystickOrigionalpos` holds the knob's rest position. It is captured from `transform.position` at startup, and the knob snaps back to it through `joyTrans.position` once every finger is up or the touch isn't found. It is also the reference point for every drag calculation. The offset `(h - rest.x, v - rest.y, 0)` is clamped to `maxJoyDelta` and then added back to the rest position to produce `tempPos`. `joyDelta` is built from the vertical offset, negated into x, and the horizontal offset, placed into z. `distanceSpeed` is the distance from `tempPos` to the rest position. The backward check compares `transform.position.y` against the rest y. Nothing is wrong with any of this logic. The only problem is the name: it is misspelled and breaks the camelCase convention the neighbouring fields use.

I'll rename the field to `joystickOriginalPos`. Adding an alias property or leaving the old name in place with a comment would keep the misspelling alive, so I won't do either. The field is private by default and has no serialization attribute, so Unity shouldn't have stored inspector data under the old name. That means renaming it probably carries no scene or prefab migration risk. Still, I want a quick look for any reflection or `SendMessage`-style string lookups that might spell it out.

Every use has to change together, or the class won't compile. That covers the declaration, the assignment at startup, both release paths that reset `joyTrans.position`, the `tempPos` expression, `joyDelta`, `distanceSpeed`, and the backward-movement comparison. `PlayerJoyStickMouse` declares its own field with the same misspelling and uses it in the same places, plus an extra release branch. I'll rename it there as well so the two scripts stay parallel. Any other script that copied this pattern should also get a search.

There's no behaviour to test beyond compilation. After the rename, a project-wide search for the old spelling should turn up nothing. A quick play check should confirm that the knob still snaps back to rest on release. It should also confirm that a drag of (0.06, 0.08) with `maxJoyDelta` of 0.05 still lands at rest plus (0.03, 0.04), just as the comments describe.